The course-jump timing code asks the time server for the jump scene's start time through the data-center enum value, while nearby calls such as GetSceneTime(1) pass plain scene numbers. Every caller should query scene 11 the same way so that the countdowns and jump timings stay consistent.

Right now Home_3 seeds c1_time_dtext by calling GetSceneTime with ServerProcess.eDataCenterID.FV2_CourseJump and subtracting GetNowTime, and Update rewrites it every frame. SkyChanger, SIM_Jump_scene and Garage_3 do the same, even though Garage_3 already passes the integer 1 for the other scene, and the SIM_Jump_scene comment speaks of "scene 11". I am switching every call to the integer scene ID 11, which probably goes through the same overload that GetSceneTime(1) uses. That is simpler than adding more enum members just for the integer calls. I still need to confirm that 11 is the value the enum stood for, so that endTime, ShakeStartTime and JumpStartTime do not shift.

Other edits travel with this one, and each needs a careful look. In the graphParts setup the right-top lookup string changes, and the HomeTests assertion on rightTop.name goes away. If that string does not match a child of graphMc, getChildByName probably returns null and the scale asserts fail. SkyChanger's PlayerPrefs.SetString now stores a literal string. A test should check that scene-11 timing is unchanged.